The driver install routine starts an elevated process and waits for it to finish, but it never releases the Process object afterwards. Every install attempt therefore leaks handles until finalization. The process object should be cleaned up deterministically once the installer exits or fails.

Right now the code builds a ProcessStartInfo with runas, creates a Process, starts it, then marshals onto the UI thread through SafeInvokeCallback. That callback records the expose_installDrive count and starts progressTimer. After that it blocks on WaitForExit. The Process instance is never disposed. The catch block covers exceptions, but nothing releases the native process handle, whether the path succeeds or throws (for example if the user declines elevation and Start throws). Relying on the finalizer is wasteful, and repeated installs keep handles open.

Wrapping the creation in a using block is the simplest fit. Start, the UI callback and WaitForExit keep their current order inside it, and disposal happens on both the normal and exception paths. The existing catch still sees the exception. A try/finally with an explicit Dispose would do the same but reads worse. The timer callback does not touch the process, so disposing after WaitForExit does not affect it. A test could check that a failing Start still reaches the catch block, and that the progress timer still starts after a successful launch.